When a networked client sends DELETE for a record that has already been removed, for example a repeated or late delete, the score totals are probably reduced a second time. A delete for a missing key should change nothing, and the log should keep being checked afterwards.

In the network DELETE handling, the record is looked up by key. Then ReduceScoreTotalsForPartialUpdateFromFile(temp.fldModeContest) and TotalContactPoints -= temp.fldPoints run whether or not the key was found. A second DELETE for the same key therefore shrinks the mode counters and points again, even though nothing is removed. I can guard both reductions on index > -1 and still rebuild multipliers, colors and labels as before. I keep the scheme of reducing totals by the removed record rather than recomputing them from the list, because that is how this path is built. Separately, the file-timer tick disables fileTimer around ListCallsInMainList and only re-enables it afterwards. An exception there would leave file checking off for good, so the re-enable goes in a finally.

The test sends DELETE "2" a second time on the existing peer and waits for the <BOR><NTWK> reply. It then pumps until fileTimer and tmrTCPCheckRequest are both enabled, and asserts that CWContactCount is still 1.